The AGV web API controller has six endpoints that each call a stored procedure and read back two output values: a status code and a message. In every one of them these land in locals named `str1` and `str2`. The names tell a reader nothing, so checking whether the success test and the error message are wired correctly means going back to the `ExecuteProc` call each time. I want these locals to have names that say what they hold. Nothing visible to callers should change. The same procedures should be called, success should still be decided the same way, and the same error messages should come back.

Each endpoint in this controller follows the same pattern. It validates the request body and declares two empty strings, `str1` and `str2`. It builds a list of `@Name:value` parameter strings, ending with `@P_ReturnValue:` and `@P_ReturnMSG:`. Then it calls `SQLdatahelper.ExecuteProc` with the procedure name, the list, and the two strings as `out` arguments. Afterwards `str1 == "0"` sets `returnObj.success = true`, and any other value sets `success = false` and copies `str2` into `returnObj.errMsg`. The procedures involved are `Proc_QueryPalletInfo`, `Proc_QueryStockInTaskNo`, `Proc_GetStockInLoc`, `Proc_TaskStatesUpdate`, `Proc_AGVStatesUpdate` and `Proc_WS_ASRS_TV`.

Nothing is functionally broken. The problem is readability. The meaning of `str1` and `str2` comes only from their position in the `ExecuteProc` call and from the last two entries in `_parms`. Someone reading `if (str1 == "0")` has to work out that this is the procedure's return value and that `str2` is its message. I'll rename them to `returnValue` and `returnMsg`, which mirror `@P_ReturnValue` and `@P_ReturnMSG`. With those names the check reads as what it is, and `returnObj.errMsg = returnMsg` becomes obviously correct.

I thought about going further and pulling the repeated "call proc, map return code to success/errMsg" block into a shared helper, since it is copied almost verbatim six times. That would change control flow and how `ds` is handed back to callers. Some endpoints use `ds` afterwards: the pallet query, the task-number query, and the stock-in location lookup, which checks for a `Loc` column. Others ignore it. A helper would need to fit both cases. A plain rename carries no behavioural risk, so I'm keeping this step to naming only. I'm also leaving `ds`, `_parms` and the parameter strings as they are.

Edge cases are minimal because this is purely lexical. Each pair of locals is declared inside its own method's `try` block. The new names therefore only need to be unique within each method scope, and I need to confirm that no method already has a local or parameter called `returnValue` or `returnMsg`. `returnObj` is a different identifier, so there is no clash with it. The initial values stay `string.Empty`, and the `"0"` comparison stays exactly as it is. I must rename every use consistently: the declaration, the `out` argument, the condition and the `errMsg` assignment. Missing one would fail to compile, which is at least a loud failure rather than a silent one.

Outside these six methods nothing should need to change. The names are locals and `out` arguments, and these calls pass their `out` arguments by position, not by name. `ExecuteProc`'s own signature is unaffected. Still, it is worth a look elsewhere in the project for other controllers that use the same `str1`/`str2` idiom and might deserve the same treatment later.

For tests, the point is that behaviour is unchanged. A procedure result of `"0"` should still produce `success = true` with no `errMsg`. A non-zero result should produce `success = false` with `errMsg` equal to the procedure's message. Where a dataset is returned, the endpoints should still populate their data from `ds` as before, including the `Loc` handling in the stock-in location endpoint. If there is a way to stub `SQLdatahelper`, one case per endpoint for the success path and one for the failure path would pin this down.